Across the mod's UI code, many local variables and fields have terse or misleading names, such as `off`, `racB`, `scroll`/`scroll2`, `Line_` and `dec`. Even short blocks are hard to read or review. In the settings page, the toggles for "bots on official races" and "in-race ranking" use names that hide what they hold. The goal is names that say what each value means, with no change in behaviour, so later work on these panels is less error-prone.

In the settings panel, each toggle reads its setting through `Theme.Toggle` into a local, then writes it back only if it differs. Two of those locals are badly named. `off` holds the "Bots aussi sur les courses officielles" value, and it reads like a negation even though it is the plain on state. `racB` holds the `HudRace` toggle, and its name is unclear. I am renaming them to `official` and `race` so they match the setting they mirror (`BotsInOfficial`, `HudRace`). The compare-then-assign logic stays exactly as it is, so nothing runtime-visible moves.

The same rename pass runs through other files. There, `Theme.Line_` becomes `LineColor`, the two scroll vectors become `driveScroll` and `listScroll`, the decal local becomes `selectedDecal`, and a redundant `total` alias for `count` and a temporary `vsync` are dropped. Those edits must land together, because the `Line_` references would otherwise stop compiling. I considered also shortening other locals here such as `coll`, `cd`, `sp`, `mm` and `ci`, but I'm keeping the scope to the two names that actively mislead. A test cannot see local names, so the check is that the project builds and that each toggle still flips and persists its own setting.